A firmware update job fails outright when the same device ID shows up more than once in one request, for example when two payload entries target the same device. It should not crash. Every update that was started for that device should be awaited and reported like any other, so the job returns a result for each update it started and none are lost.

Right now `Start` collects the update tasks in a dictionary keyed by `selectedDevice.DeviceId`. When the payload produces a second task for a device ID that is already there, `Add` throws a duplicate-key exception. That aborts the processor, and the task that was already kicked off by `ExecuteFWUpdate` is never awaited or reported. Using `TryAdd` or the indexer would stop the exception, but it would quietly drop or overwrite a task that is already running, so its outcome would never show up. I'd rather keep every pair, so I'll store them in a list of device-ID/task pairs instead. Both branches, the factory-created worker and the default `_fwUpdateWorker`, need the same change.

The later code only enumerates the collection, so it barely changes. `Task.WhenAll` takes the tasks by selecting each pair's `Value` where it used to use `.Values`. The `foreach` over the pairs should still see `Key` and `Value` on each element, though I need to check its body for anything dictionary-specific, such as lookup by key. One side effect is that a device can now appear more than once in the results. A test should send two payload entries for the same device ID and assert that no exception is thrown and that both results come back.